Everyone who visits the shop shares the same signed-in customer and the same shopping cart. When one visitor signs in or adds a product, every other visitor sees that account and that cart. Each visitor should have their own customer and cart, and signing out should forget who was signed in. A search page opened without a search term, or a customer record with a missing name, should not crash.

AccountController keeps the customer and the cart in static fields, `customer` and `list`. Those live for the whole application, so every request from every visitor reads and writes the same objects. The fix is to keep both in the visitor's session. I turn them into instance properties that fetch `Session["Customer"]` and `Session["Cart"]`, and create each one on first use. The rest of the controller still reads `customer` and `list`, so those call sites can stay as they are. Signout already clears the cart. It also needs to remove the customer from the session, or the next sign-in check would still find the old one. Tests that read `AccountController.customer` or `AccountController.list` must switch to reading the instance. The test base needs a fake session backed by a dictionary, where a new dictionary stands for another visitor.

While I'm here, I fix two small crashes. In the name-availability check, `c.Name.Equals(name)` throws when a stored name is null, so I use `string.Equals` instead. In Search, `TempData["Search"]` is null when nobody searched, so I fall back to an empty string. Both methods create a `Database1Entities` and never dispose it. I dispose it right after `ToList()`, because nothing after that point uses it. The tests should show that a fresh session sees an empty cart, and that Search with no term still returns products.